The Tile class has piled up dead and redundant code. There is an unused local in the scout heading setup. ToString builds its string through a needless empty-string accumulator. The rotation table initialiser allocates vectors and quaternions and then overwrites them straight away. The step table adds zero vectors to the unit directions. None of this changes behaviour, but it adds compiler warnings and noise for readers. The class should be tidied with identical runtime behaviour.

Everything here is a no-op cleanup, so the main job is to make sure each edit truly keeps behaviour. In the scout branch, `Sprite spr = null` is declared and, as far as I can tell, never read. The renderer comes from `GetRenderer(Lib.inst.blank, "scout")`, so removing `spr` only needs a check that nothing later in that block refers to it. ToString starts from `string.Empty` and appends `pos + " " + id`, which is the same as returning that expression directly. In the DIR_ROTATION setup, `rotVec` is created and then set to a new Vector3 again, and `quat` gets `new Quaternion()` right before `Quaternion.identity`. The first assignment in each case is dead.

In DIR_TO_STEP, adding `new Vector3(0f, 0f)` to Vector3.up, right, down and left leaves the values unchanged, so the bare unit vectors are equivalent. I am keeping the table itself rather than switching to DIR_ROTATION-based stepping, because other code probably indexes it directly. A test should confirm that ToString output, the RIGHT rotation built from a z of -90, and each DIR_TO_STEP entry are exactly what they were before. Related cleanups in other classes follow the same pattern: unused locals and redundant assignments or conditions.